The test helper that answers message boxes only recognises the framework's own MessageBox. The add-in shows its own message box (jwMsgBox) in many places, so tests that reach one of those hang or leave it open, and its text is never recorded. Some commands also open a modal dialog that has to be filled in before the command can go on, and tests have no way to answer it. The answerer should treat the add-in's box like any other message box, and it should also let a test fill in and close a named dialog each time that dialog appears.

Right now MessageBoxAnswerer starts a watcher thread. It loops until `stopping` is set, and on each pass it goes through a copy of Application.OpenForms. Every visible form whose type name is "MessageBoxForm" gets its text read from the private `msgbox_text` field by reflection, and that text goes into Texts under a lock. The form is then closed with BeginInvoke, and the thread sleeps 200 ms. The add-in's jwMsgBox is a separate form called frmMsgBox, so the watcher never matches it. That is why such boxes block the tests.

I'll have the watcher match forms named "frmMsgBox" as well. For those it records the Text of Label1, found with Controls.Find, and then closes the form the same way. Reading a control from the watcher thread is a bit loose, but the reflection read on MessageBoxForm already does the same kind of thing. I'll add two optional constructor arguments, a dialog name and an Action(Of Form), so that existing callers of New() keep working. When a visible form's Name equals the dialog name, the watcher invokes the action on that form's thread and then sleeps. The action is given the form and does whatever a user would do: set controls, then click a button.

The 200 ms pause after the BeginInvoke matters. Without it, the next pass could find the same form still visible and hand it over twice. Even with the pause, a slow answer could still be matched a second time, and a test should check for that. Tests should check two things. First, that a jwMsgBox's text ends up in Texts and the command goes on. Second, that a dialog named to the answerer gets filled in and its button pressed every time it shows, so the command finishes with the values the test supplied.